Today the change-password form from a recovery link accepts any user id and new password that is posted, without checking the link it came from. A password should change only when the request carries that link's token, still active and unexpired, and issued for that user and that recovery record.

Right now `ChangePassword` in `LoginController` checks `ModelState` and then calls `_authenticationService.ChangePasswordAsync(request.UserId, request.Password)`. It does not look at the recovery record at all. `RecoverPasswordId` is posted but never checked, so a form post with some user id is enough. I want the link's token to travel with the form and be checked against the stored recovery data before anything changes. I'll look it up by token through `_recoverPasswordRepository.GetByGuid` and not by `RecoverPasswordId`. That id is a small integer, while the token is what only the emailed link holds.

The request is rejected, with the same "invalid link" redirect, in any of these cases:
- no record is found;
- the record is inactive;
- `ExpirationDate` is before now;
- the record's user differs from `request.UserId`;
- its id differs from `RecoverPasswordId`.

`ChangePasswordRequestDto` needs the token property. The recovery view also has to emit it as a hidden field, and that is probably in another file. I still need to check that `GetByGuid` loads `User` and whether the record is deactivated after use.

A test should pin down these cases:
- A post without the token fails.
- A post with the token but another user's id fails.
- Neither password changes after those two posts.
- The full post with the token succeeds.